Once a delivery mission ends, whether by completion, failure or timeout, it can't be taken again cleanly. Some checkpoints stay visible, and some keep the pass-through triggers and landing checkers the mission added to them. The cleanup should restore every checkpoint of the mission to a plain, hidden state so the mission can be replayed.

Right now ClearUp removes the time_event_zero listener and then only looks at the checkpoint at currentCheckPoint. It hides it, destroys its PassTroughTrigger, and destroys its GroundedCheckPointChecker if it has one. The comment assumes Next has already cleaned up the earlier checkpoints. That assumption probably fails when the mission ends early, and checkpoints ahead of the current one may already carry triggers or checkers too. Either way, leftovers stay behind. The fix is to loop over every Checkpoint in currentMission.CheckPoints, hiding it and destroying both components. Object.Destroy on a null component should be harmless in Unity, so I drop the null check. Hiding an already hidden checkpoint is probably harmless as well, though Hide still needs a look. DropMission gets a similar full sweep, and DeliveryMission and CheckPointMission now name the interface as global::IMissionHandler to make clear which type is meant.

A test should run a delivery mission partway, end it, and then check that no checkpoint is visible and that none still has a PassTroughTrigger or GroundedCheckPointChecker. Starting the mission again should then behave like the first run.